When the player receives an RTMP stream whose metadata says each frame is four fisheye lenses side by side, there is no test confirming it enters fisheye mode and builds every lens. A regression could leave some lenses without geometry or texture and show a broken panorama. We want coverage proving all four lenses come up correctly.

The existing tests start a local StreamServer, drive the app through TestHost with scripted key, set, click, wait and screen commands, and then assert on the screen dump and on static state. Nothing yet exercises a fisheye stream. I'll feed a recorded fisheye FLV from the media folder under AppContext.BaseDirectory into a StreamServer. I'll use the same LeftControl+L, RTMP URL field and start-button sequence the other stream tests use, then wait 1.5 seconds so the first frames arrive.

The test should check three things. MultiFisheyePlayer.GetVideoStitchMode() must report FISHEYE, which shows the metadata was read. The FPS text must start with the 7680*3840 frame size. Each of the first four children of MakePano.getSingle().transform must have a MeshFilter mesh with vertices and a MeshRenderer material whose main texture is 32 wide. That width depends on how textures are sized per lens, so I still need to check it against the code before relying on it. Checking all four children, not just the first, catches a partial build.